In the ODE integration loops, the variable that holds the next x-value to integrate up to is named `stat2`. The name is unclear and says nothing about what the variable does. This makes the step-size logic around each data point hard to follow. The variable should get a name that says it is the x-value the integrator must land on. Behaviour must not change.

In this loop, `stat2` is set from `_xValues[vecIx]` at the start of each pass. It is the point the integrator advances `x` toward. When concentrations have not changed (concDiff below 1.0e-20), `h0` reuses `lastStep`, cut back to `stat2 - x` if it would overshoot. Inside the inner do-while, each accepted `tstep` is clamped the same way, and the loop runs while `x < stat2`. So the variable is the target x for the current data point. I'll rename it `targetX`. That matches `x`, states its role, and reads naturally in the overshoot checks.

This is a pure rename. I'll update the declaration and every use, and keep each comparison and subtraction exactly as it is: `>` in the clamps and `<` in the loop guards. The other integration routine has the same `stat2` pattern, so I'll rename it there too to keep the two consistent. Behaviour should be identical. Existing tests that check the integrated values at each x-point should pass unchanged. What matters is that the output lands exactly on each `_xValues` entry as before.